Loops over elements, resist types and skills use hard-coded counts of 5, 8 and 24, and those numbers are repeated in several files, including the array sizes in the bonus storage. If an element, resist type or skill is added, some places will quietly skip it or index past the end. Each size should be defined in one place, so that clamping, tooltips, JSON export and storage always agree.

In this file the clamp code walks addDamage with indices 0 to 4, casting each to ElementType. It walks resists with 0 to 7, capping any level above ResistCap, and ClampSkills walks skill slots 0 to 23. The tooltip builder, the JSON writer and the bonus arrays `_resist` and `_addDamage` repeat the same literals. The comment on `_resist` even warns that the fixed size 8 must cover every ResistType value. Nothing ties these numbers to the enums or to RewardSkills.Names, so they can drift apart.

I'll use one count for each domain, kept next to the data it describes: ElementDamage.Count, Resist.TypeCount and RewardSkills.Count, plus RewardSkills.MapCount for the three skill maps that the JSON writer loops over. I'll replace every literal with these. This is better than deriving counts from Enum.GetValues at each loop, which means reflection on every pass and gives nothing for the skill list. Behaviour stays the same as long as the counts equal 5, 8, 24 and 3. The comments that still quote "0–4" and "eight" probably need updating too. A test should pin each count to its enum's value count and to RewardSkills.Names.Length.